The test helper that loads an episode_1 chapter the way StartChapterAsync does leaves the busy view showing after the load. Tests that use it start with a stale loading overlay. Real chapter starts hide it, so the helper should hide it too and match them.

LoadChapter in the test support class sets the busy view's targeted chapter, runs loader.LoadChapterAsync for episode_1 and steps frames until LoadedChapter is the requested chapter with its Pools set. After that it stops. The busy view keeps whatever it showed during the load. The new GUI tests count gears and chapter-picture draw calls on the GUI camera, and they check the busy labels, so a leftover busy state from a helper would make those assertions depend on helper order. A real chapter start goes on to hide the busy view once loading is done. The helper's doc comment says it mirrors that path, but right now it only mirrors half of it.

My fix is for the helper to hide BusyView with the LoadingChapter cause once the step condition holds, and to say so in the doc comment. Hiding by that specific cause rather than clearing the view entirely is probably what the real path does, and it leaves other causes, like saving, alone. I should check that hiding this cause when nothing else is pending really clears the gears. A test should show that after LoadChapter no gears are drawn.